The homerun start screen's lineup widget is an empty stub with a generic "widget of the mode screens" summary. It cannot hold the roster's batters or report which one is picked, so the screen has no way to choose a batter for the run.

Right now HomerunLineupInfoUI is an empty UIBase subclass, so the homerun start screen has nothing to hand the roster to and nothing to listen to for a pick. I am giving it a reference to the lineup group widget it sits on, TeamManageLineupGroupUI. I am also adding a callback that reports the picked batter by uniqueID and a method that stores the batter list. Reporting an int ID rather than the PlayerBase follows the pattern of the other mode screens, such as the match callback in TurnVersusMainUI, so the caller looks the player up itself.

A null list becomes an empty one so later reads never fail. The default pick takes the first batter, but only if the list is non-empty, that entry is not null and a listener is set. Otherwise it does nothing. The screen code that calls these methods still needs a look. A test should check that an empty or null list, or a missing listener, fires nothing, and that a filled list reports players[0].uniqueID.